The extended slider never reaches its top value when the user drags or pages it to the end; it stops short. The real value it reports also trails the bar's position by one move. Users need the full range and an up-to-date value.

The control behaves like a standard WinForms scroll bar. Such a bar only lets the user reach Maximum minus LargeChange plus one. With Maximum set to c_intMaximum, the thumb can never map back to c_intMaximum, so Interpolate never yields MaximumValue. Separately, ExtendedSlider_Scroll reads this.Value. During the Scroll event that probably still holds the old position, so m_intCurrent and m_fltCurrent lag one step. I'll take e.NewValue instead, and widen Maximum to c_intMaximum + LargeChange - 1 so the reachable top lands exactly on c_intMaximum.

I could force LargeChange to 1 instead, but that would change paging behaviour. Padding Maximum keeps the interpolation range at c_intMinimum to c_intMaximum untouched. One caveat: if LargeChange is changed after construction, Maximum goes stale. I still need to check whether anything sets LargeChange later, and also check UpdateSliderPosition. A test should show that scrolling to the end gives MaximumValue, the start gives MinimumValue, and each Scroll reports the new position rather than the previous one.